Under Mono, opening one of the online translators (Bing, Reverso text or Reverso Context) throws as soon as the configured browser can't be started, and the program stops. It should carry on and write in the log that the browser could not be launched. Separately, closing the Configuration dialog with its close box after an earlier OK is still taken as OK, so settings get applied that the user meant to discard.

Today each translator routine builds a Process with navigateur as FileName, puts the translator address plus ligneCommande in Arguments, and calls p.Start() directly. If the browser path is wrong or missing, as it often is on Mono, Start throws and nothing catches it. The DeepL and Google routines have the same call, so I want one shared helper that wraps Start in a Try and appends a French message with the file name and the exception text to TB_log. Each routine then calls that helper. After a failed launch, the window search loop only finds nothing and leaves hdleFen at 0, which the code already handles. That seems better than adding a separate Try block in every routine.

For the dialog, Mono keeps the form's DialogResult from the last OK when the dialog is shown again and closed with its close box, so ShowDialog returns OK. I reset Configuration.DialogResult to None right before ShowDialog. offset, framerate and NouveauProjet need the same reset. A test should clear the log, trigger a translator with no usable browser, and check that the log contains "Le navigateur n'a pas pu être lancé".